Two problems in the menu manager. After a resolution change where only the vertical scale differs, the background layers are not rescaled. And a saved then reloaded manager comes back with a different MoveCoefficient than it had when saved. Saving and loading should preserve the value, and backgrounds should always fit the new viewport.

On a resolution change, the code computes ScaleX and ScaleY from the viewport against BaseWidth and BaseHeight. It only rescales BackgroundLayers when scaleX != 1, so a change that alters only the vertical ratio leaves the layers at the wrong height. The guard needs to fire when either axis is off from 1. A test should change the resolution to 1000x400 and check that the first background layer's height becomes 400.

For persistence, Save serializes the manager as-is, but loading halves MoveCoefficient. A round trip therefore loses half the value. I'd rather not touch the load path, since existing files may depend on that halving. Instead I'll double MoveCoefficient just before serializing and halve it back in a finally block. That way the in-memory value stays correct even if serialization throws. The test should check that both the saved and the loaded manager report 60.